On the work order template configuration panels, the Enable Work Order Generation check box does not reliably follow the template's data when a panel is opened after another one. Ticking it and saving should store the value on that template, opening the panel again should show it, and Cancel should restore the saved state. Every panel should behave like this, not just the first one shown, so that administrators can trust what the check box shows.

Today the Checked binding of slamEnableWOcheckbox to IsWorkOrderGenerationEnabled on slamBindingSource is added in the designer code, so it exists as soon as the controls are built. The three combo bindings (TaskType, Category and the third SelectedItem binding) are different. They are added in BindPanelToData, each guarded by a null check on DataBindings, because that method can run more than once on the same controls and Windows Forms throws if a second binding for the same property is added. The check box is the odd one out. It is bound before the panel is bound to its data, and that is probably why a panel shown after another one does not save, show or restore the flag correctly.

I will move the check box binding out of the designer and into BindPanelToData, next to the combos, using the same guard on DataBindings["Checked"]. The guard covers repeated calls to BindPanelToData. Clearing and re-adding the binding on every call would also work, but it breaks the existing pattern for no gain. The comment above the guarded block needs to change as well: it should no longer say three bindings, and it should say that the check box now binds in every panel.

A test should open the LicenseRetired panel after another panel, tick the box and save, then check that the WorkOrderTemplate row for SLaM.WorkOrderTemplate.LicenseRetired holds true. It should then switch to the LicenseExpiring panel and back, check that the box is still ticked, untick it, press Cancel, and check that the box is ticked again.